Currency and item counts such as gold, crystal, keys, soul stones, weapons and tickets are loaded from save data only by callers that set each one by hand. The revive and ad-skip tickets are not loaded that way at all. UserManager should restore all of its saved values on its own, so that tests and scenes stop repeating the loading code.

Right now the UserModelTests setup creates the user player and then assigns Gold, Crystal, GoldenKey, SoulStone, Hammer, Sword, Bow and Wand on UserManager from ClientSaveData one at a time. GameScene repeats the same eight assignments. UserManager's own load routine only restores m_lastClearNormalDungeonLevel and playerPartyData. Any caller that forgets the block, or that skips ReviveTicket and ADSkipTicket the way these two do, gets a half-restored user. I'm moving all ten loads, tickets included, into that UserManager routine. That keeps one source of truth and saves adding a shared helper that callers would still have to remember to call.

After that, the duplicated blocks go from both the test setup and GameScene. What still needs a look is whether that load routine runs when UserManager.Instance is first created, before the test or scene uses the values. If it runs later, the tests would read defaults. A test should check that after ResetDataStorage and getting the instance, each currency, including both tickets, matches what ClientSaveData returns.